Across the integration tests, nearly every test that signs in first builds a new site client and then requests the login page. That GET is what makes the site reload its settings, but nothing at the call sites says so. The two-line ritual is repeated in many test classes, and sometimes wrapped in null-checks. I want one named, documented way to get a fresh visitor that has already opened the sign-in page, used everywhere.

Right now each test that posts to /Account/Login (or LoginAD, LoginSafeNet, LoginSecurID, LoginAuthAnvil and so on) does the same thing first. It creates a SiteClient and calls Get("/Account/Login"). Db.ResetSettings does the same with Call New SiteClient().Get(...). The comment on Db.Setting explains why: the site reloads SystemSettings on GET /Account/Login. Without that GET, a test would post against stale settings. Because the step is repeated by hand, its purpose is easy to lose, and a new test could leave it out.

I'll add a shared factory on SiteClient, Opened(). It creates the client, does the GET and returns it. A doc comment will say that the visitor has opened the sign-in page so the site has reloaded the settings. Another option is giving SiteClient a constructor that does the GET itself. I'd rather not hide network traffic in New, because some callers may want a bare client, and a named factory makes the side effect visible. In the SafeNet and SecurID helpers, the optional site parameter collapses to If(site, SiteClient.Opened()). The If operator only evaluates the second operand when site is Nothing, so a passed-in client is not re-opened.

Callers that later GET the login page again on an existing client, such as the AuthAnvil test after changing AuthAnvilURL, keep that explicit call. That case is a reload on the same session, not a new visitor. Behaviour should not change at all, so the existing tests are the check: the same assertions should pass unchanged. I'll grep for any remaining New SiteClient() followed by the login GET.